Stock valuation treats a batch's net rate as if it were the price before tax. In our purchases, though, the net rate entered for a batch already includes its GST. So the "landing" valuation adds GST a second time, and the "without tax" valuation shows the taxed figure. Both valuations need to read the net rate as GST-inclusive. Landing should be the net rate itself, and without-tax should be the net rate with its own GST taken out. Screens that show the net rate directly, such as order rates and batch stock value, should show it as entered.

Two queries in the DB class supply rates by date for stock valuation. getLanding_ByDate returns F_QNT plus F_QNT times the sum of F_CGSTRATE, F_SGSTRATE and F_IGSTRATE over 100. getWithoutTax_ByDate returns F_QNT unchanged. Both read F_QNT from PPT for batches received on or before F_RECDT with P_QNT above zero, plus the stock-type filter. Both treat F_QNT as the pre-tax rate. In this business, the net rate a user keys in already carries its GST, so both valuations come out wrong. Landing is inflated by the tax rate, and without-tax is really the landing figure.

The fix goes at the source, in the two queries. Landing becomes F_QNT as it stands. Without-tax becomes F_QNT*100/(100+F_CGSTRATE+F_SGSTRATE+F_IGSTRATE), which backs out the batch's own rate. I could instead keep the queries and relabel the valuation options, but that gives the same wrong numbers under new names. I could also convert F_QNT when it is saved, but that changes what users type and what every other screen reads. Keeping F_QNT as the stored net rate and moving only the meaning in these two readers changes the least. The doc comments on both methods should say plainly that F_QNT includes its GST, so nobody reverts this later.

Edge cases in the division: a batch with no GST has a divisor of 100 and comes back unchanged, which is right. Intra-state batches fill CGST and SGST, inter-state batches fill IGST, and the sum covers both cases as long as the unused rate is zero. That is worth confirming on old rows, where it could be NULL; a NULL would make the whole expression NULL. F_QNT is decimal, so the division should not truncate to an integer. For the test rate, 22.40*100/112 gives exactly 20, but other rates may leave long decimals. The report probably rounds on display, and I want to check that it does.

The test fixture has to follow the new meaning. The CROCIN batch is currently saved with F_QNT 20 and a comment calling that a net rate that lands at 22.40. Under the new reading, the same real-world purchase is F_QNT 22.40: landing 22.40, and 20 without tax. I'll change the fixture value and rewrite its comment to say the GST is included.

That fixture change affects every screen that reads F_QNT directly, which is probably order making and the batch stock listing. The short-list order of 7 should now total 156.80 instead of 140.00. The supplier order rate should read 22.40 instead of 20.00, with lblTotal at 156.80 and the saved ORD F_RATE at 22.40. The batch stock value for 10 should be 224.00 instead of 200.00. Those screens don't use the two changed queries, so these asserts move only because the stored rate moved. That matches what a user would expect to see: the net rate they entered.

In the valuation test, the landing case should stay at 134.40 for 6 at 22.40. It is the same number as before, now reached without adding GST. The without-tax case should still value all 10 at 20, and its comment changes from "net rate" to "without tax". Together these two checks pin down both formulas: landing equals the stored rate, and without-tax removes exactly one layer of 12%. Unchanged totals paired with a changed fixture show the double counting is gone.